Parking an object with telekinesis fails after the player has walked a long way with nothing held. After a walk of over 20 m, a newly grabbed and parked stone does not stay suspended. It should stay parked no matter how far the player walked while holding nothing.

The grab path updates previousPlayerPosition only when the owner changes. If the same player releases everything, walks off, and grabs again, the stored position is still the one from the last time something was held. The per-frame movement check then probably compares against that old position and sees one huge jump. That looks like a teleport or leaving range, so the freshly parked stone is dropped. I still need to confirm exactly which check in the update fires. The fix is small: when entries is empty at grab time, set previousPlayerPosition to the player's current position. I could instead reset it in ReleaseAll or wherever the last entry goes, but then it would go stale again during the walk. Resetting at grab time is the moment that matters.

I'll extend the existing test after its release step. It will move the player and the stone about 25 m away and let frames run with nothing held. Then it grabs the stone, holds G, runs frames, and asserts the phase is Suspended rather than released.